The business-layer data objects still depend on the old ComponentPro.Persistence library, which is being dropped in favour of the GartaVo persistence framework. The Address data object has to build and work against GartaVo like the other DAOs, keep its "ralraTro.Address" mapping, and still show address-type text and country names from the shared cache. It should also be possible to extend the class from a separate source file.

DaoAddress takes DataTable and DaoBaseClass from ComponentPro.Persistence. With that import gone, those names have to come from GartaVo. I import GartaVo, GartaVo.Util and GartaVo.Interface and leave the attribute and base-class names unqualified, which matches the other DAOs that now write plain DataTable and DataField. I also import the RalraTro root namespace. I add System.Xml.XPath, System.ComponentModel.DataAnnotations and System.Xml.Xsl too, but the shown members don't need them, so whether to keep them still needs a look. I make the class partial so extra members can live in a separate file without touching this one.

The AddressTypeText and CountryName getters call Cache.Records. With the new imports the bare name Cache could probably bind to a different type, since another controller already uses Cache as a class through GetInstance. I write RalraTro.Cache.Records in full rather than adding an alias, so both lookups stay the same. A test should check that DaoAddress still maps to Address in schema ralraTro, and that both properties return the same cached text for a given AddressTypeID or CountryID and UserLanguageID.